The settings control manager no longer builds cleanly alongside the updated settings and receiver APIs. Callers should be able to ask for the open setting to close without passing anything. The error group for reported errors should still appear exactly as it does today.

SettingControlLocationRequest already treats a null displayInfo as "close the existing setting". But the parameter has no default, so every close request has to spell out null. Giving displayInfo a default of null, next to the existing default on settingClosed, makes a bare call mean "close". Open requests that pass a SettingDisplayInfo behave the same as before.

The error group is built with new BaseSettingsContainerControl(SettingsControlManager.Project, null). A plain null there probably no longer resolves to one constructor, most likely because another overload now takes a different reference type in that position. I cast it to BaseSettingControl so the compiler picks the overload that was meant. Renaming or removing the overload would ripple into other callers, so the cast is the smaller change. Any other place that passes a literal null to this constructor probably needs the same cast and still needs a look. A test should check that the project compiles. It should also check that calling SettingControlLocationRequest with no arguments closes the current setting, and that the error group still shows its title and the red ErrorInfo entry.